Several test classes in the BriraVo test suite each carry their own copy of the same "start reading, wait until a condition holds on one result, stop reading, fail after a timeout" logic. The copies have drifted apart: one counts results and returns that count, another captures tags and uses its own failure message. This duplication makes the read-loop behaviour harder to keep consistent and harder to change. The wanted outcome is a single shared way for tests to read until a condition passes, used by every test class that needs it, with the tests' assertions unchanged.

In this test class, a private static ReadUntil takes a TagReader and a Func<List<BraviRenTag>, bool>. It starts reading with a callback that counts results and sets a ManualResetEventSlim the first time the check returns true. It then waits up to 20 seconds, calls StopReading(true), asserts that the wait passed, and returns the result count. Another test class has its own ReadUntilTags that repeats the same wait, stop and assert sequence inline. The only real difference is the condition, plus the capture of the tag dictionary. So there is one pattern written out twice, and it already diverges in failure message and return value.

I am moving the helper into the shared static Readers class, which already holds helpers such as antenna selection. That class then needs System.Collections.Generic and Xunit imports. I am keeping the same signature for the check, the same 20-second limit and the same "the reads never gave what was expected" message. I am dropping the int return: every caller here discards it, and counting results inside the callback only invites drift. I could have made the helper generic, returning a captured value. But callers already capture what they need through closures (seen, powers, epcs), so a bool predicate stays simplest. ReadUntilTags can fold its capture into the predicate by assigning the dictionary and comparing it to null. Because && short-circuits, the assignment only runs once every expected EPC is present.

Edge cases stay the same. The check runs only while done is unset, so a later callback cannot overwrite a captured value after success. StopReading(true) still runs before the assertion, even on timeout. The power-cycling test relies on the check being called once per result until it has seen six. That still holds because the callback invokes check on every result until it passes. I should still look for any other private copies in the remaining test classes and point them at the shared helper.

No new test is needed, since this is a refactor. The existing tests must pass unchanged: the data-type values, the radio parameter readbacks, the cycled powers and the EPC filtering. ReadUntilTags must still return the captured tags for every expected EPC.